In BonusLevelA, a few local variable names say the opposite of what the variables do, and that makes the path generation and tile building hard to follow. In the random-walk step, `adjacenciesFound` actually counts empty neighbour cells, not filled ones. In `Build`, `timeSkew` and `direction` have nothing to do with time or direction. They are the trim and the resulting scale for the first tile. These names should describe what the values really are. Behaviour must stay exactly the same: the same path acceptance and the same tile scaling and offsets.

The random-walk loop picks one of four directions with `UnityEngine.Random.Range(0, 4)` and moves a copy of `curPos` into `newPos`. If the new coordinate on the moving axis passes the `> 1 && < levelSize - 2` bounds check, it checks six cells: the four orthogonal neighbours and the two diagonals ahead of the move. It increments a counter for each cell whose `tileDetails[..., 0]` is 0. The step is accepted when that counter equals 5 and the target cell is itself 0. The existing comment explains why the number is 5: the cell behind is always `curPos`, which is filled. The counter is named `adjacenciesFound`, and that reads like "filled neighbours found", the inverse of what it counts. Anyone checking the `== 5` rule has to work that out again, so I'll rename it `emptyNeighbours`.

In `Build`, the first tile next to the centre is shrunk along one axis and shifted outward. The code computes `(tileScale.x - 1) / 2`, which is 0.15 for scale 1.3 according to the existing comment, and stores it in `timeSkew`. It then builds a `Vector3` called `direction` whose x and z are the tile scale minus that amount, and uses half of it as `moveAmount`. None of these values is a time or a direction. The first is how much is trimmed off the first tile. The vector is the scale that tile gets, and only one component of it is read, depending on which axis the seed lies on. So I'll call them `firstTileTrim` and `firstTileScale`. I'll also update the comment above them, because it quotes the old names alongside the 1.3 example values.

I'm sticking to pure renames rather than taking the larger cleanup the code seems to invite. The four switch branches repeat the same four orthogonal checks and differ otherwise in their move, the axis of their bounds check and their diagonals, so a helper that takes the two diagonal offsets would shrink the code a lot. But folding them changes the structure of bounds-sensitive indexing code. The renames alone remove the confusion without risking an off-by-one in the neighbour reads. For the same reason I'm keeping `firstTileScale` as a `Vector3` with the unused y of 1 rather than splitting it into two floats. That keeps the `new Vector3(firstTileScale.x, 1, tileScale.z)` and `new Vector3(tileScale.x, 1, firstTileScale.z)` call sites shaped exactly as before.

There are no real edge cases here, because every expression keeps its value. The only risk is a missed occurrence. `adjacenciesFound` is declared inside the `do` loop and used in all four cases and in the acceptance test, so every use has to change together. `direction` is read in both branches of the seed-axis test. Since they are locals, the compiler will flag any I miss. I'll keep the comments about the diagonals and the count of 5 as they are, since they still describe the logic correctly.

The same kind of naming cleanup is going through sibling level scripts, such as `chanceSmall` versus what it really holds in the double-sided level and vague loop counters elsewhere. Those files are being handled on their own, so this file needs nothing beyond its own locals. No serialized fields or public members are touched, so inspector data and other scripts are unaffected.

For verification, a generation check with a fixed `UnityEngine.Random` seed should produce the same `tilesList` sequence and the same `tileDetails` grid before and after. The first built tile should keep its scale, 1.15 on the trimmed axis for a scale of 1.3, and its 0.075 offset away from `levelCenter`. These values come straight from the existing comment.